Received data from the wipe process can stop being parsed. After parsing has been stopped once, a restarted parser quits at once. A failure while parsing can leave the queue lock held, so later data is stuck. Saving a task also records the wrong event id in the computer state. All three need fixing.

When data arrives and the parse task has completed or faulted, a new task running ParseReceivedStrings is created and started. The stop flag _isParsingStopRequested is never cleared there, though. So once a stop has been requested, the restarted parser probably sees the stale flag and exits, and nothing new gets parsed. I'll reset the flag just before creating the task. Inside the parse loop, the lock on _receivedStringsQueueLock is taken with Monitor. The finally block only restores the UI culture, so an exception after entering can leave the lock held. That blocks the enqueuing side. I'll release it in that finally, guarded by isReceivedStringsQueueLocked, so it is only exited when it was actually entered. I still need to check that no other path inside the try already exits it, or the lock would be released twice.

Separately, the save-task code sets the ComputerState EventId from taskSet.Id, when the eventId value in scope is the id that belongs there. Tests should check three things. Parsing resumes after a stop followed by new data. The lock can be taken again after an exception thrown while parsing. The saved state carries the given event id.